Searching in the community screens breaks when the search text contains characters that have meaning in a URL. Typing something like "a&b", "50%", "#tag" or a name with a "+" either returns wrong results or corrupts the rest of the request, such as the sort or paging values. This happens because the text goes into the query string exactly as typed. Every community and chat-user search should send the user's text through unchanged, so that the server sees exactly what was typed. The skip, take and sort parameters must stay intact no matter what the user enters.

Each search method in this API class builds its URL by interpolating the caller's text straight into the query string. The affected methods are SearchMyCommunity, SearchUsers, SearchChatUsers, and the four older helpers that append `query=` to the connected and search endpoints and their count variants. The doc comment on SearchMyCommunity even says the query text is not URL encoded. The result is that an `&` in the search text starts a new parameter. A `#` cuts off everything after it, including `sort`, `skip` and `take`. A `+` is decoded by the server as a space, and a stray `%` may produce an invalid escape. None of this depends on the endpoint. It is the same flaw repeated in seven places.

The fix is to encode only the user-supplied value at the point where it goes into the URL. I'll use `WebUtility.UrlEncode`, which means adding `System.Net`. It encodes reserved characters, and spaces become `+`, which is fine because these values sit in the query component. I don't want to encode the whole URL or build it through some helper on `networkClient`. I can't be sure how that client treats an already-formed URL, and encoding the full string would mangle the `?` and `&` separators that I do want. Encoding at each interpolation site keeps the change local and obvious. The numeric values (`skip`, `take`, the cast `searchType`) need no encoding. The conditional appends in the old-style methods keep their `string.IsNullOrEmpty` guard, so an empty query still omits the parameter.

Edge cases come next. `WebUtility.UrlEncode` returns null for a null input, and interpolating null yields an empty string. So SearchChatUsers with a null phrase still produces `openSearchText=` as it does today. The default `query = ""` encodes to an empty string. Non-ASCII names get UTF-8 percent-encoding, and the server probably decodes that correctly. It is worth a check against the backend, because today it receives whatever the HTTP stack does with raw Unicode.

The same pattern appears elsewhere and should be fixed in the same pass. The chat conversation search interpolates `searchPhrase` raw and gets the same `UrlEncode` treatment. The course search puts the query into a path segment. There `UrlEncode` is the wrong tool because of the `+`-for-space convention, so `Uri.EscapeDataString` fits better, and it also escapes `/` and `?`, which would otherwise change the route. Other API classes probably have similar interpolations and still need a look. Once this is done, the SearchMyCommunity comment should drop the sentence about missing encoding.

Tests should capture the URL handed to a fake `networkClient` and assert on it. Passing "a&b c#d+e%" should leave `sort`, `skip` and `take` as separate, correct parameters. The search value should decode back to the exact input. An empty query on the old helpers should still produce a URL with no `query` parameter. A null phrase in SearchChatUsers should not throw. For courses, a test should confirm that a slash in the query stays inside one path segment.